A tree action posted back with a node ID runs even when that action does not apply to the node or is disabled for it. It should run only on items it applies to and is enabled for, matching the action links the tree actually renders.

Today the tree action handler reads the ID parameter from the args. If the ID parses as an int, it looks up the node in Tree.TreeModel. If the node exists, it calls Action.DoAction on node.Value. Nothing checks Action.Applicatable or Action.Enabled. So a posted ID can run an action on an item that never had a link for it, for example an ID typed in by hand or left over from a stale page. The fix is to require, next to the null check, that the action applies to and is enabled for node.Value. Failing either check is treated like a missing or unknown ID: ActionResult stays as it was. I update the comment to say so.

Checking inside DoAction instead would push the duty onto every action, so I keep it in the handler. The test builds a tree with IDs 1, 2 and 5 and an action that applies to odd IDs and is enabled below 5. It posts each ID and pins that only 1 runs.